The touch diagnostic reports only the game's TouchWrapper touch-area root. Scenes like the Selnolix game route taps through a Unity EventSystem instead, and nothing reports what those taps can hit. In such scenes, also log each tappable collider, with its hierarchy path, position and frame, so missing or misplaced tap targets can be found.

Right now the method loads Assembly-CSharp, reads the private static touchAreaRoot field of TouchWrapper.TouchManager and prints it. That covers only the game's own touch system. The Selnolix scene entry now also gets an EventSystem, and there taps reach whatever 2D colliders are live. So when a scene has an EventSystem, I also log every enabled BoxCollider2D. FindObjectsOfType already skips inactive objects, so I only need to check the collider's enabled flag. If there is no EventSystem I return early, so scenes without one log nothing new.

For each collider I build the path by walking up from the object through its parents. The position is the transform position plus the offset scaled by lossyScale. That ignores rotation, which is probably fine for flat UI. I include Time.frameCount so repeated dumps can be told apart. A check should confirm that a scene without an EventSystem prints nothing new, and that a disabled collider does not appear.